The route-values test that renders a ticket's Objects tab currently sets itself up by inserting a brand-new "Objects" row for tHdTicket into dbo.tColumn before linking it to the ticket's type. That probably breaks, or leaves a duplicate definition, when the sample database already contains that column. The test should rely on the existing Objects column definition, so that it sets up only the ticket-type link it needs and works against the real seed data.

Right now the setup runs an INSERT into dbo.tColumn with sTable 'tHdTicket', sColumn 'Objects' and sTitle 'Objects'. It then uses SCOPE_IDENTITY() to add a dbo.TicketTypeColumn row for the TicketTypeId of the test ticket's section. If the seed data already defines that column, this creates a second definition with the same table and column name. Depending on the constraints, that either fails or leaves the Objects field ambiguous, so the link may point at a column the process lookup never uses. The real need is only the TicketTypeColumn link. I'm inferring from the failure mode that the column row itself already exists, and that still needs confirming against the seed.

So I'll drop the tColumn insert and select the existing iColumnId by sTable = N'tHdTicket' and sColumn = N'Objects'. I'll cross join it with the ticket joined to tHdSection, keeping the same filter on @ticket. This keeps everything in one statement with the same ("@ticket", ticketId) parameter and the trailing SELECT 0 for Scalar. One edge case: if the column row is missing, the insert silently adds nothing and the tab is hidden, so the test's later assertions on the rendered objects tab would catch it. If more than one such row exists, several links are inserted, which is harmless here. The TicketNode insert and the GetDetailContent render stay as they are.